When a sub-tool entry in a What bar drop-down is right-clicked, the drop-down's menu key is parsed as a GUID again for every category checked. The lookup should parse it once per click, stay easy to read, and behave exactly as before.

Right now, for a tool owned by a menu on the "What" toolbar, the loop over this.cx casts each entry to CategoryToolsData. Inside the same ternary that checks ctData and CategoryTools, it calls Guid.TryParse on togTool.OwningMenu.Key with an inline out variable. The key never changes inside the loop, so that parse runs again for every category whose entry has CategoryTools. The inline declaration inside the condition is also hard to read, and it hides that the lookup depends on the key being a GUID. I want to parse once before the loop, keep the result in a flag, and test that flag first in the condition. Inside the loop, menuId is only read after the flag is true.

The edge case is a drop-down whose key is not a GUID. It should still give a null tosData in every iteration, so no right-click handler runs. A test should cover two things. First, a right-click on a drop-down entry with a GUID key still reaches the matching sub-tool's ToolRightClickHandler. Second, a non-GUID key calls no handler.